The pass that works through pending file-move requests can fail partway when other threads add new requests while it is running. The pass should always get through the pending requests without failing, even while requests keep arriving concurrently.

Today the pass checks `_moveRequests.Count` and then enumerates `_moveRequests` directly, calling `ProcessMoveItem` on each entry. Per the comment, entries leave the queue only through `ProcessSequenceEndPoint`, but other threads add entries meanwhile. Changing a collection while it is being enumerated probably breaks the enumeration, which would abort the whole pass. I could lock around the entire loop, but `ProcessMoveItem` does file work and may be slow. Holding the lock that long would stall every thread trying to queue a request. So I take a short snapshot instead: under the collection's `ICollection.SyncRoot`, I copy the entries into an array with `CopyTo`, then walk the array outside the lock.

The snapshot only helps if the code that adds and removes entries locks the same `SyncRoot`. I still need to check that. The `Count` check outside the lock is just a cheap early exit. A request added after the snapshot waits for the next pass. One removed by `ProcessSequenceEndPoint` after the snapshot may still be processed once more, so `ProcessMoveItem` must tolerate that. A test should add requests from another thread during a pass and assert that the pass does not fail and that every request is processed eventually.